The help module's check for which typed commands exist calls a main-window helper that no longer matches the main window's API. As a result, help can misjudge whether a window command is recognised, or fail to build. It should use the main window's current query for known window commands.

KnownTyped in HuongDanAva decides whether a typed code is recognised. It asks EditController.Alias, then ScriptCmds.Alias, then a static query on Dalmerix.Studio.MainWindow, and finally checks the command table by Id or by any token of Typed split on space, comma or slash. MainWindow is being restructured into partial files. The window-command check it offers is now RunWinCmdKnown, so the WinCmdTyped call has to follow the rename. Otherwise the help code either stops compiling or checks against a stale list.

I'm only swapping the method name. The ordering and the rest of the OR chain stay the same. Rebuilding the main window's list here would duplicate it and drift again. I still need to confirm that RunWinCmdKnown is static, takes a string, and compares case-insensitively like the other branches. I also need to look for any other caller of WinCmdTyped. A test should check that a known window-only command typed in any case counts as known, and that an unknown word does not.